The per-job contract groupings under Contracts.Jobs, such as LoadMeasurements, are being turned from namespaces into static classes that hold the job's types. Consumers still import them as namespaces, so the build breaks. They need to compile again and keep using the contract types unqualified, with no change in behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.LoadMeasurements as a namespace and uses its contract types by their short names. Once LoadMeasurements becomes a static class, probably with the job's interfaces and models nested inside it, a plain using directive that points at a type is a compile error. The same applies to the other jobs being reshaped: Authenticate, ReadFirmwareVersion, WriteFirmware, ReadNameplate, WriteNameplate, SelfTest, WriteTime and ShockDetection.

I could qualify every use as LoadMeasurements.Something, or add an alias. A using static directive is smaller, because it brings the nested types into scope and leaves the file's body untouched. Its one risk is ambiguity: two imported static classes that nest types with the same simple name, or an existing type with the same name, still need a look. Every consumer of these job contracts must get the same one-line edit, and the other files in the project probably need it too. The build is the real test. Existing job tests should pass unchanged, since nothing about runtime behaviour changes.